Opening CAD data through the checker fails. When the cached workspace is unusable, or when no workspace exists yet, the code tries to open a CAD workspace from the full path of the data file itself. A CAD workspace is opened from the folder that holds the drawing, so these reopens break. Checks on CAD files should open their workspace reliably.

Right now, both places that create a workspace with CadWorkspaceFactoryClass pass DataFileName to OpenFromFile. One is the catch block that runs after reading workspace.PathName throws; the other is the path that builds a workspace fresh. Each of them already computes directoryName with Path.GetDirectoryName(DataFileName) and then never uses it. That unused variable, together with the comment about reopening, makes the intent plain. A CAD workspace factory expects the directory that contains the drawing, and the individual file is picked out as a dataset inside that workspace later on. So the fix is to pass directoryName in both calls and to make the comment say "the folder of DataFileName".

A few edge cases stay as they are. If DataFileName is a bare file name, GetDirectoryName returns an empty string. If it is null, the result is null. In both cases OpenFromFile will probably throw, and as the comment says, that exception still goes up to the caller. I am keeping the behaviour the same in both branches so they cannot drift apart. I also need to check how the code below opens the dataset, probably by file name within the workspace, so that it lines up with a workspace rooted at the folder. A test should point DataFileName at a real DWG or DXF file and confirm two things: a fresh open succeeds, and a stale cached workspace gets reopened on the containing folder.